The naming form hard-codes the number of parameter slots (five) and separator boxes (four) in several loops and conditions. Building the controls, filling the parameter dropdowns and composing each type's new name all depend on those literals. They also depend on the sizes the two arrays are created with. If anyone changes how many parameter levels the dialog offers, these places fall out of step, and the result is index errors or slots that are silently skipped. I want every one of these places to follow the actual number of parameter and separator controls.

Today the form creates `_txtSeps` as an array of four text boxes and loops `for i < 5` over `_cmbParams`. It uses `i < 4` to decide whether a separator follows a parameter. The 5 appears three more times, and the 4 in the last two of them: when the dropdowns are filled from `_paramNames`, when each type's values and separators are collected into `paramValues` and `separators`, and when the name is assembled. That last step only switches `currentSep` after a non-empty value, so empty slots are skipped. Each of these places repeats knowledge that already exists in the array lengths. If the arrays change size and the literals do not, the form reads past the end of an array or ignores the extra slots.

I want to use the arrays as the single source of truth. Loops run to `_cmbParams.Length`, and the separator condition becomes `i < _txtSeps.Length`. A named constant would also work, but it would be one more thing to keep in line with the allocations. The lengths can never disagree with the arrays themselves. I am not changing any behaviour, because with five combos and four separators the bounds are the same as before. The separator condition must keep tracking `_txtSeps.Length` and not `_cmbParams.Length - 1`, because the separator array is what actually gets indexed. The name-assembly loop indexes `paramValues[i]`, and that list is filled by the same bounded loop, so the two stay the same size.

Before finishing, I still need to check where `_cmbParams` is allocated, and whether any other code in the file uses a literal 5 or 4 for these slots. A test should show that the generated names stay the same for the example in the comment: values "W", "", "600" with separators "_" and "-" should give "W_600". It should also show that resizing both arrays still builds the controls and composes names without errors.